Callers of the static logging and batch-update helpers have to spell out arguments that nearly always take the same value. They must pass a null batch to Log and a false sequenced flag to UpdateManagedBatch. These calls should be shorter and read more plainly, with the existing behaviour kept the same.

Right now Log(string message, ManagedBatch batch) needs a batch, even though its summary already says that with no batch the name, activity and status are logged as null. Any caller that only wants to write a message has to pass null itself. The static UpdateManagedBatch overload that takes an activity string also makes callers pass the sequenced bool every time. I want to give batch a default of null and sequenced a default of false. I prefer that to writing extra overloads, because an overload adds forwarding code for the same result. The service interface's nextActivity variant gets a false default to match.

One thing to watch is overload resolution. The other UpdateManagedBatch overload ends with a bool nextActivity and not a string, so a call that leaves out sequenced still picks the right overload, because its fifth argument is a string. Every existing call site compiles as before. A test should check that Log(message) writes a null batch name, activity and status. It should also check that UpdateManagedBatch without sequenced hands false on to the service.